Monitoring tools that connect to the network licence monitor controller cannot see which licensing authority the server is running under, or to whom its licence certificate is issued. Operators want the controller to report both, and to report nothing (not fail) when the server has no authority or certificate loaded. Separately, connected monitor clients are sometimes not recognised again on later calls. A disconnect can then leave a stale entry behind, and a reconnect can add a duplicate. Every call from the same client channel should resolve to a single tracked client entry.

The monitor controller tracks its connected clients in `m_clients`, guarded by `m_lock`. The two `GetClient` overloads find an entry by walking the list and comparing `m.Callback == e`. That is plain reference equality on an interface-typed callback. The overload that takes a machine upgrades to a writer lock and adds a new entry when nothing matches. `Disconnect` looks its client up through the other overload and returns early on a null result. So if the callback object a later call gets from `OperationContext.Current.GetCallbackChannel` is not the very same reference stored earlier, the lookup fails. A fresh entry is then added, or the disconnect is silently skipped. That probably explains the stale and duplicate monitor clients.

I'm replacing both comparisons with `CommunicationHelper.IsSameChannel(m.Callback, e)`. The manager's instance lookup and the process-client lookup are moving to the same helper, so "same client" means the same thing everywhere. I could override equality on `Client`, but the thing being compared is the callback channel itself, an interface I don't own, so that route doesn't fit. A single helper keeps the rule in one place. I still need to look at how `IsSameChannel` treats nulls and closed channels. If it ever matched two distinct live channels, clients would be merged wrongly.

The missing feature is a way to ask the controller about its authority. I'll add an operation that returns a `NetworkLicenseAuthorityInfo` with two fields. `AuthorityType` is the full type name of `Manager.Authority`. `IssuedTo` comes from the certificate on `Manager.LicensedCapacity`. Each link can be null: the authority may not be set, the licensed capacity may not be loaded yet, and the capacity may carry no certificate. Each case should yield a null field rather than an exception, so I guard every step. The operation reads manager state only, not `m_clients`, so it doesn't need `m_lock`. The interface the controller implements will need a matching operation contract. The info type needs to exist as a serialisable contract; both still need a check.

Along the way, the manager's singleton accessor is being unified on `NetworkLicenseManager.Instance`. The other service already moves off `Default`, and this file currently uses `I` in every logging call and in the `Manager` property. I'll switch all of them, including `CreateFault`, the licence-error path and `Disconnect`, so nothing here depends on the old name. The manager's `Controller` property is also being retyped to `NetworkLicenseMonitorController`. That probably matters if anything reaches this controller through the manager, because the `as` cast would otherwise produce null.

The rest of the controller stays as it is. `Connect` still rejects any desired version other than 3. Commands still take the writer lock through `ReaderWriterHelper`. Session keys are still read from `Constants.Sys_SessionKey`. I'm only touching identity comparison, the accessor name and the new query.

Tests should pin down several things. Two `GetClient` calls with callbacks that `IsSameChannel` considers equal must leave exactly one entry in `m_clients`. `Disconnect` must remove that entry even when the callback reference differs from the one stored at connect time. A call on a genuinely different channel must still add its own entry. For the new query, with no authority and no licensed capacity both fields should come back null. With an authority and a capacity holding a certificate, the query should return the authority's full type name and the certificate's `IssuedTo`. With a capacity but no certificate, `IssuedTo` should be null while `AuthorityType` is still filled in.